The enemy and UI scripts spell out every Unity type with its full namespace: GameObject, Sprite, Time, Mathf, Vector3, SpriteRenderer, Collision, AudioSource, Input, Texture and so on. It makes lines such as the health-bar sprite assignment or the hurt-sound calls in monsterReal long and hard to scan, and it clashes with ordinary Unity style. I want these scripts to read like normal Unity code with short type names. Behaviour, inspector fields and serialized data must stay exactly as they are, so scenes and prefabs keep their references.

Right now monsterReal names every engine type in full. The class derives from UnityEngine.MonoBehaviour. Its public fields are UnityEngine.GameObject and UnityEngine.Sprite[]. Update calls UnityEngine.Time.frameCount and UnityEngine.Mathf.Max. It casts to UnityEngine.SpriteRenderer, and it spawns treasure through UnityEngine.Object.Instantiate with a UnityEngine.Vector3 and UnityEngine.Quaternion.identity. OnCollisionEnter takes a UnityEngine.Collision and plays clips through UnityEngine.AudioSource and UnityEngine.Resources. None of this is wrong. It is just noise that hides the logic: the 8-frame animation step, the health-to-index mapping, the 6-unit sight check and the knockback.

The fix is a file-level import of UnityEngine with every prefix removed. I prefer this over a type alias or a few local shortcuts. A single directive matches how Unity scripts are normally written, and it covers every type the file touches at once. I'll apply the same treatment to monsterReal1, isBegin, instructionScript and inventoryScript so the scripts stay consistent with each other. Those files use the same kinds of types, plus Input, KeyCode, GUIText, GUISkin and Texture.

Instantiate and Destroy need a closer look. They currently go through UnityEngine.Object explicitly. Once the prefix is gone they resolve as static members inherited by monsterReal through MonoBehaviour, which is the same method, so the call binds identically. I'm leaving System.Serializable and System.NonSerialized qualified. There is no import of System, so those attributes still need their prefix. Not importing System also avoids the usual Object and Random ambiguities between the two namespaces.

One resolution risk remains. A type the project declares in the global namespace takes precedence over one brought in by a using directive. If the project has its own class named Time, Input, Collision or Sprite, for example, the short name would silently bind to it. I still need to check the rest of the project for such names before relying on the import. GLvars and charScript are project classes and are referenced unqualified already, so they are unaffected.

The change has to stay purely textual. Field names, types and order must not change, because the inspector serializes them by name and type: sword, gun, hook, treasure, healthOp, healthBar, monsLeft, monsRight, bullet and barrier. Any rename would drop references in scenes and prefabs. The logic stays as it is in every respect: the comparisons against 6 units and the 1-unit dead zone in monsterReal1, the 0.02f step per frame, the -0.4f treasure depth, the 10-point health loss and the GLvars.react knockback. Known quirks such as the static left and right flags being shared across instances are a separate concern, and I'm not touching them in this pass.

For verification, every touched script should compile without new warnings or ambiguity errors. The essential check is that nothing observable changes. In a scene with a monsterReal, the health bar should still step down every 5 health. The enemy should turn and advance once the player is within 6 units and drop treasure at 0 health, and contact should still cost 10 health and push the player away. Every inspector field should keep its assigned sprites and objects after the scene reloads.